The TaxManagement forms that read the bank-agreement reply XML and the signature-image reply (qzFile) turn node text into field values with extension-style helper calls such as `.TS_NULLToEmpty()` on strings. Those extension helpers are not reachable from these forms, so the calls need to move onto a helper the forms can reach without adding a namespace import. The parsing results must stay exactly as they are: a missing tag still gives an empty string, and a present tag still gives its text. Saved agreement records and the "no image" check depend on those values.

Today, for each agreement node, the form calls `GetElementsByTagName` once per field: sfxydjuuid, djxh, skssswjg_dm, sfxyh, the bank codes, jkzh, jkzhmc, the status and verification fields, pkbz and nsrsbh. For each one it keeps the first match's `InnerText` passed through `TS_NULLToEmpty()` when `Count > 0`, and otherwise an empty string. Those strings then fill an `SW_SX_WQSFXY` entity. Later, the signature path does the same thing for `qzFile` into `Image_Info`, and the next branch checks `Image_Info == ""`. Every call is written as an extension on `string`.

An extension call only resolves when a static class declaring the method with a `this` parameter is in scope. The helper these forms can now reach is `TS_SX_TextToCode` in `Pelbevio.eTax.Dalneren.ClassLib`. It is a plain class with static methods, and none of them take `this`, so `x.TS_NULLToEmpty()` will not bind to it. The file that declares it also declares a `global using` alias for `TS_SX_TextToCode`, and its comment says the TaxManagement forms reach it that way without importing `Dalneren.ClassLib`. So each call here becomes `TS_SX_TextToCode.TS_NULLToEmpty(node.InnerText)`. The ternary on `Count > 0` and the `""` fallback stay exactly as they are.

I could have made the helper a static class with `this string` parameters, which would leave every call site alone. The rest of this change set goes the other way, though. The sums in the other TaxManagement form call `TS_SX_TextToCode.TS_NULLToF0(t.SJJE)`, the TaxService form wraps `PFKDL` the same way, and the customs upload form moves to `OD_DataConvert.GetDatetimeFromCellText2(...)` and the other `OD_DataConvert` helpers. An explicit static call at every site keeps the forms consistent and makes it obvious which helper class each conversion comes from.

On behavior: `TS_NULLToEmpty` returns `string.Empty` for null and the input unchanged otherwise. It does not trim, and it does not touch whitespace. In practice `InnerText` of an element found through `GetElementsByTagName` is probably never null, so for these fields the call is close to an identity. The `Count > 0` guard does the real work for missing tags. I still need to check that the old extension had the same null-only semantics. If it trimmed or did anything more, values with surrounding whitespace would now reach the entity and the database unchanged. The `Image_Info == ""` comparison keeps working because both branches of the ternary produce a non-null string. Only the first matching element per tag is used, exactly as now, so a repeated tag inside one node still takes its first value.

The same migration has to cover every other remaining extension call in these projects, not only this form. That includes `TS_NULLToF0` in the sums that feed the total written in Chinese capitals and the plain decimal total, the `PFKDL` cells, and the date and decimal helpers in the customs form. The global alias only takes effect in the project that compiles the file declaring it. For the TaxService form, I need to confirm that the name resolves there as well, either because that file is compiled into the same project or because a matching using exists.

A test should feed a reply XML where one agreement node has all the tags with values, one has some tags missing, and one has tags present but empty. The parsed fields should equal the text verbatim when present and `""` when missing or empty. A reply without `qzFile` should leave `Image_Info` as `""` and take the empty-image branch. Alongside that, `TS_NULLToF0` should return "0.00" for null, empty and whitespace-only input, so the summed totals treat blank amounts as zero.